The trip-sync and post-trip code calls database operations that the shared database interface does not declare. These include opening, committing and rolling back a multi-step transaction, looking up and storing trips by reference id, recording sync status, and finding inventory locations and item names. The interface needs to expose these operations so that callers compile against it and not against the concrete class.

The interface ends with the Season 4 compartment, bol and item methods. The view model already awaits GetTripByRefIdAsync and uses SetPreferenceValue through its database field, and it now expects a Trip and not a TripEntity. DeliveryDb gains a partial that implements these members. So I am declaring them on the interface. The return types must match the implementations exactly: Task<bool> for BeginTransactionAsync, a plain void EndTransaction, Task for InsertTripAsync, and Task<Trip> for the lookup. I also need System.Threading.Tasks for the Task types.

I am keeping the signatures exactly as DeliveryDb implements them. Reworking them to be uniformly async would be tidier, but it would force changes in the implementation and in its callers. TryGetInventoryLocation takes a callback, which sits beside the plain GetInventoryLocation. Every other implementer of the interface will need these members too, and probably any test fakes or mocks as well. A test should pin down that InsertTripAsync updates the existing row for a known TripRefId and inserts a new one otherwise. It should also check that RollbackAsync undoes work done after BeginTransactionAsync.